Two PCIe connection diagrams are wrong today. In a Gen3 calibration with long-channel mode and the M8048A_002 trace box, setting an M8048A ISI channel in the Ch1 to Ch4 range (for example Ch2_9inch) makes diagram building fail with a cast error, when it should show the chained-trace jumper. In the link-equalization Tx test, turning on the power switch leaves the written instructions without any step for it, so the operator is never told which power switch channel goes to the supply. Both diagrams should be correct, and tests should cover these configurations.

I am changing two existing tests so that they use the configurations that break. The chained-trace calibration test sets PCIe3IsiTrace=M8048A_002 with Long_Channel, but it gives no M8048AIsiChannel value. That is probably why it never hit the bug in M8048TraceGroup. That constructor checks IsTraceBox001 before IsTraceBox002. Its own comment says a channel in the Ch1 to Ch4 range selects the M8048A1 variant even when the channel mode calls for box 002. The later M8048A2 casts then throw an InvalidCastException. I am adding M8048AIsiChannel=Ch2_9inch, which falls in that range. The test then fails today and passes only once box 002 is checked first, since short and long channel modes need it whatever channel is set. The expected jumper wires and description stay as they are, because the diagram should look the same as before.

I am not adding a separate test for this case, because the existing test already checks exactly the result that should not change. Adding the channel key is the smallest input that reaches the faulty branch. A setup without any channel still follows the default path, and the other tests probably cover that, but I still need to confirm that.

The link-equalization Tx test has the second gap. In the LinkEqTxTest setup, after GetPowerConnection the code never adds m_PowerSupplyGroup's ConnectionInstructions to m_DescriptionBuilder. As a result the power switch can be wired in the drawing while the text never mentions it. I am adding UsePowerSwitch=true and PowerSwitchChannel=3 to the setup string. The expected wires now begin with "Power In -> Power Out 3 Black", ahead of the two divider "Out -> In" wires. Whether the drawing already had that wire is something I still need to check. Either way, the test now fixes its place in the list.

The important assertion is on the description. I expect "- Connect Channel 3 of the Power Switch to the Power Supply" right after the blocking-capacitor-to-Rx line. That position matches appending the power supply text right after the power connection, and before the reference clock and trigger steps. Because one line is inserted, the slice becomes Skip(3).Take(9) instead of Take(8). The Ctrl A to Aux Trig In line moves from index 14 to index 15. I am keeping that later assertion on purpose, because it shows the new text is one line inserted in place. The text around it must not shift or change.

Other things change alongside this. The trace-box order is fixed in M8048TraceGroup, and the power supply instructions are appended in the LinkEq Tx setup. The rest of the LinkEq assertions should stay the same: the scope channel wires, the generator data wires, and the reference clock wires. The channel number is taken from the configuration, which is why I chose 3 rather than a default value. That way the test can tell the configured channel apart from a hard-coded one.